The current language setting is held as a plain integer, so every place that picks Japanese or English text has to cast the `LANGUAGE` enum to an int before comparing. The warp confirmation dialog does this for its prompt, its yes/no button labels and the low-battery message. These casts are noisy, and the compiler cannot catch a comparison against the wrong kind of value. The language setting should be typed as the language enum itself, so these checks read naturally and stay type-checked. What players see in every language must not change.

Right now `Start` and the warp-prompt code in `warpCanvas` compare `SystemScript.language` against `(int) LANGUAGE.jp`. The battery-shortage branch compares it against `(int) LANGUAGE.en`. That only works because the field is an int. Once `SystemScript.language` becomes a `LANGUAGE`, comparing it to an int expression no longer compiles, because C# only lets an enum be compared implicitly with a literal zero. So every one of these comparisons has to compare enum to enum. This is the cause of the edit here and not a cosmetic choice.

I could keep the field as an int and leave the casts, or add a small helper such as an "is Japanese" property. Typing the field as the enum is the smaller and clearer change. It removes the casts instead of hiding them, and it lets the compiler flag any leftover int comparison anywhere in the project. The declaration of `SystemScript.language` lives elsewhere and probably changes at the same time. Anywhere that reads or writes it from persisted storage, such as saved preferences, probably needs an explicit conversion and still needs a look. The same cleanup spirit shows in dropping the redundant `(GameObject)` cast on `Instantiate` in `itempoint`.

The branching logic itself stays the same. The Japanese checks fall through to English for any other value. The battery-shortage path changes the yes button to "OK" only when the language is `LANGUAGE.en`, and otherwise leaves whatever label was set earlier. A warp scene name outside the four handled ones still leaves the previous prompt text. A test should pin down three things. With the language set to Japanese, the prompt for each of "main2", "main_a2", "main_b2" and "main_d2" and the はい/いいえ labels come out unchanged. With English, the English prompts and the "OK" label in the low-battery case come out unchanged. Finally, a value restored from saved settings still selects the right language.